The class that owns the app's main state and its worker thread no longer builds. It still imports the shared type definitions as a namespace called Types, but those definitions now sit in a class inside GoHMI. It also still uses the old upper-case and underscore names for the log levels, the visualizer types and the "create config window" message, and those names no longer exist. This blocks the whole build, including the new config-designer tests that start and dispose this class. It needs to build against the current definitions and behave exactly as before.

The using directives sit inside namespace GoHMI. Right now they import Types and MessageHandler_Data as namespaces. The other files I'm touching already use using static GoHMI.Types and using static GoHMI.Defines_GoVis, so Types is now a class nested under GoHMI and no longer a namespace. A plain using Types will not compile against a class. The enums it holds, such as LogLevel, VisType and GeneralMessage_What, reach this file through a static import. I'll write the message-data import fully qualified as GoHMI.MessageHandler_Data, which is how the test project refers to it. The relative form would probably still resolve from inside the namespace, but spelling it out makes the file read the same as its neighbours.

The second cause is the enum member names. This class still uses LogLevel.INFO, LogLevel.WARNING, VisType._2D, VisType._3D and GeneralMessage_What.CREATE_CONFIG_VIS. The rest of the code is moving to Message, Warning, vis_2D, vis_3D and CreateNewVisualizerConfiguration. The same pattern shows up elsewhere: the menu-building code now checks VisType.vis_3D, and the chart code uses edm_Point_Feat and XY1To1_Frame. So this is one consistent rename across the project, and Main simply hasn't followed it yet.

I could add the old names back to the enums as duplicate members, or add alias usings, so this file stays as it is. I don't want that. Duplicate enum names make switch statements and ToString output ambiguous. Two spellings of every level would drift apart again, and every other consumer has already switched. Renaming the references here is the smaller and cleaner move.

The main edge case is that the log gating relies on ordering. Every call is guarded by a check like LogLevel.Message >= Constants.MyLogLevel. A pure rename keeps that correct only if Message sits at the same underlying value INFO had, and Warning at the same value WARNING had. I still need to look at the enum to confirm the values kept their order and weren't renumbered. The same goes for the VisType checks in LoadConfig_Create2DControl and LoadConfig_Create3DControl. Each throws when the config is the wrong type, catches the exception, logs at Warning, nulls the control and returns false. That only works if vis_2D and vis_3D still mean what _2D and _3D meant. The dispatch loop over queueBufferedMessages_CreateWindow handles just the one message kind, and the new name must be the same member, or create-window requests would be silently dropped. Log texts and exception texts stay word for word the same.

Beyond this file, anything else that still imports Types as a namespace or uses the old member names will fail the same way. The other project files need the same sweep before the build is clean. The new designer test file already imports GoHMI.MessageHandler_Data and related namespaces, so it expects these to resolve.

For tests, the designer fixture already drives this class: it touches GoHMI.Main through the forms and ends with Main.Instance.Dispose(). What I want pinned down is that opening a config editor for the sample sensor's loaded job actually produces the window. That proves the create-config message is still routed through the dispatch loop. I also want Dispose to complete cleanly, which shows the shutdown logging and thread teardown still work after the rename. A check that loading a config of the wrong dimension fails, rather than building the wrong control, would cover the VisType mapping.